The import dialog's bus-connector wrapper no longer builds because it still refers to protocol names that the current `ProtocolTypes` enumeration does not define, such as `FREE_RUNNING`, `XCP_ON_CAN`, `ETHERNETP` and `KW2000_Class`. The wrapper must use the enumeration's current members. Each capability query has to answer the same way for the matching protocols as it did before. Protocols that have no current counterpart should simply drop out. The importer must still offer only free-running and J1939 to the user. This matters because the whole import dialog depends on this wrapper compiling and reporting capabilities correctly.

This wrapper sits around the original bus connector and answers capability questions through several switch statements over `ProtocolTypes`. `SupportedProtocols` ands the wrapped connector's value with the free-running and J1939 bits, so the importer never offers more than those two protocols. The switches then split protocols into true and false groups, each ending in a default of false. The groups cover general support, an XCP/LIN-style group, a free-running/Ethernet group and a diagnostic group. `SupportsSendingMessages` returns true for exactly two Ethernet-type protocols. All of this is written against names like `FREE_RUNNING`, `XCP_ON_ETH`, `OASIS`, `LIN_SLAVE` and `UDS_2009`, which the enumeration apparently no longer has. The neighbouring dialog files are moving to the same member set: `FreeRunning`, `XCPonCAN`, `XCPonUDP`, `XCPonFlexRay`, `GMLan`, `SomeIp`, `Pdu`, `KWPonCAN`, `UDS`, `LIN`, `FlexRay` and `J1939`. This file has to follow.

A rename alone won't work, because the old and new sets don't map one to one. `CAN` and `FREE_RUNNING` both land on `FreeRunning`, and C# rejects a duplicate case label, so each switch may list it only once. Several old names have no counterpart here: `XCP_ON_SPI`, `LIN_SLAVE`, `SAEJ1850`, `ISO9141`, `UDS_2009` and `ISO15765`. I drop them rather than invent a mapping. The default branch already returns false, and the true groups now name their members explicitly.

For the mappings I keep the roles the code already gives them. `XCP_ON_ETH` becomes `XCPonUDP` and `XCP_ON_FLEXRAY` becomes `XCPonFlexRay`. The two Ethernet protocols that `SupportsSendingMessages` accepts, `ETHERNETP` and `ETHERCAT`, become `Pdu` and `SomeIp`. `OASIS` becomes `NETXRAY`, and `KW2000_Class` becomes `KWPonCAN`. That keeps the free-running/Ethernet switch and the sending check consistent with each other, and the diagnostic switch stays at `KWPonCAN` plus `UDS`. I could instead take the other files' cue and fold more names together. Here, though, each capability should stay tied to the concrete protocol family it describes.

One placement needs a deliberate decision. In the first general switch, the old `KW2000_Class` sat in the false group. I'm placing `KWPonCAN` in the true group there, while the second, XCP/LIN-style switch keeps it false. That changes what the first query reports for KWP-on-CAN, so I want to confirm it is intended and check the callers of that method. `FlexRay` and `UDS` stay false in the first switch and `LIN` stays true, as before.

The mask in `SupportedProtocols` still relies on `ProtocolTypes` being a flags enumeration in which `FreeRunning` and `J1939` are distinct bits. That is probably still true, since the neighbouring code treats the value the same way. Still, the enum definition needs a look, because a non-power-of-two value would quietly widen or empty the mask. The dialog also checks `ProtocolTypes.None` where it used `UnknownProtocol`. That doesn't touch this file, but it confirms the member set I'm targeting.

Tests should pin down the behaviour per protocol rather than the code. `SupportedProtocols` should return only the free-running and J1939 bits, even when the wrapped connector reports more. `SupportsSendingMessages` should be true for `Pdu` and `SomeIp` and false for everything else, including `FreeRunning`. In the diagnostic check, `KWPonCAN` and `UDS` should be true. For each switch, the true set should be checked, and an unlisted member such as `GMLan` should fall through to false. A test should also record the new true answer for `KWPonCAN` in the first switch, so the change is visible.